On the package assemble screen, when a kit has several fittings and one of them has no stock, the next fitting should still get its own quantity: the number of packages times its own fitting count. There is no test guarding this, so a regression could quietly take the wrong amount from stock for later fittings.

Calculation walks the component grid and, for each fitting, probably works out a need from the package count and FittingsCount, then fills ComponentQuantity from BalanceQuantity. The risk is that a fitting with zero balance ends its turn early. If a running need or remainder is kept outside the per-row work, it could carry over, and the next fitting would be given the first fitting's need instead of its own. I still need to look at how Calculation handles an out-of-stock row to be sure the value is reset for every row. Either way, the behaviour is worth pinning with a test rather than trusting it.

The test follows the existing pattern in this class. It opens the screen through OpenAssemble with "2", which is probably the number of packages. It binds a small ComponentDetailTable with two rows: fitting 31 needs 3 per package and has no balance, and fitting 32 needs 2 per package and has 10 in balance. It then calls Calculation. I read both cells before closing the screen, because the grid may lose its rows after that. I compare through Convert.ToInt32, because the cell types may differ. The expected values are 0 for the first fitting and 4 for the second, not 6, which rules out the carried-over need.